The dry deposition (DAV) file reader hard-codes the table size as 24 hours by 8 applications in several places, including the reading loops, the per-hour result array and the column-count check. If those dimensions drift from the ones the deposition model defines, the reader silently disagrees with the data structure it fills. The reader should take its dimensions from the deposition model so they stay in one place and remain consistent. It should also drop a redundant trailing return.

Right now the loader walks `hour` from 0 to 24 and `application` from 0 to 8 to fill `davMod.DepositionValues`. `GetRateArrayForHour` allocates a `float[8]`, rejects a line unless it has `8 + 1` values, and loops over 8 application columns. These literals repeat dimensions that the `DAVModification` type already owns, since its `DepositionValues` array is what gets indexed. `DAVModification` exposes `NumberOfDepositionValues` and `MaximumApplicationsCount`, so I'll reference those at every site. The alternatives would be adding local constants in the handler or reading `DepositionValues.GetLength(...)`. A local constant still duplicates the model's values. `GetLength` only works in the loader, not in `GetRateArrayForHour`, which has no model instance. Using the model's constants keeps all five sites tied to one source. The trailing `return;` at the end of the void method after the catch does nothing, so I'll drop it.

Behaviour should be unchanged as long as those constants equal 24 and 8. I still need to check their values, because the comment about "24 hours by 8 applications" and the "total to 9" note would become misleading otherwise. Nothing else should need to change. Tests should pin down three things: a valid 24×8 file loads with values in the right cells, a row with the wrong column count throws "Invalid number of values", and a file with too few rows fails.